In the image-open handler of the HTML map creator, the locals are named `temp` and `previous`. The names do not say what they hold: the prior dialog file name and the prior picture-box image. Renaming them should make the restore-on-failure logic easier to follow, with no change in behavior.

The handler saves `openImgDialog.FileName` in `temp` before showing the dialog. If `Image.FromFile` throws, it puts that value back, because the map name comes from the dialog's file name. Inside the try block, `previous` holds the old `pictureBox.Image`, which is disposed once the new image is assigned. Both names are vague, and with two "previous" things in the same method, `previous` could mean either. I'll rename them to `previousFileName` and `previousImage` so each name says which value it keeps.

This is only a rename of locals within one method, so nothing outside the method is affected. The control flow stays the same. The missing-file message still doesn't return, and the catch still shows the message box, restores the file name and returns. No test should be needed beyond checking that a failed image load still restores the dialog's file name and that a successful load disposes the old image.